Several of the UI test classes each carry their own copy of the same small helpers. These helpers open a function's panel, look up a control by name, find a wizard button by its tag, raise a protected event the way a user's hand would, and fetch a parameter or a translated text. The copies have drifted apart. One waits 50 ms after opening, another 100 ms. One raise helper takes the event name, another takes the full "On…" method name. The aim is for all panel tests to drive panels the same way, through one shared set of helpers, so that a fix to any of them reaches every test.

In the current-output tests the class defines Friend Shared helpers of its own. Open calls OpenFunction on the DTM, pumps for 100 ms and returns OpenPanel.ExternControl. Find(Of T) does a recursive Controls.Find by name. WizardButton walks the control tree looking for a Button whose Tag matches. Raise reflects "On" & event name with the exact argument type and invokes it. The panel tests and the diagnosis-access tests each keep their own variants of the same ideas. One Open pumps only 50 ms. One Find takes the frame rather than the panel. A Prm helper finds a CParameter by its displayed label. A Raise there takes the full method name and looks it up on GetType(Control) without an argument-type filter. A Text helper builds a translator over the PrFunc_ha45d001 dictionary.

The need comes from this duplication and drift. CUserDriver already owns Pump and PumpUntil and is what every test uses to stand in for the user. The panel helpers are the same kind of thing, a user's hand on a panel, so they belong there as Public Shared members. I am not keeping one test class's Friend helpers and calling them from the others, even though that is how the code works today (CPanelTests.Find is Friend Shared). That would tie unrelated test classes to each other, and it would leave Pump and the panel helpers in two places.

For the shared versions I take the current-output test's forms as the baseline. Open pumps 100 ms, the longer of the two waits, so panel tests that used 50 ms get a little more settling time and not less. Raise takes the bare event name and prepends "On". It resolves the method on the control's runtime type with the argument's exact type. That is stricter than the diagnosis variant's lookup on Control with no types given. It also avoids ambiguity where a control has overloads, and it still reaches OnMouseUp, OnKeyUp and OnScroll. The diagnosis calls must therefore switch from "OnMouseDown" to "MouseDown" and so on. That is an edge case I have to catch, or those tests will fail with a null method at runtime.

Find gets two overloads: one over a panel Control and one over a CFrame that resolves the open panel first. The diagnosis tests work frame-first while the others work panel-first. The explicit type argument plus the distinct parameter types keep the overloads unambiguous. Prm moves over unchanged. The translation helper moves too, renamed to Translated, because Text is too generic a name for a shared static. Since CUserDriver refers to CFrame and CParameter, I'll qualify them as Frame.CFrame and PrFunc_ha45d001.CParameter. It also needs BindingFlags from System.Reflection, which probably needs an Imports check in that file.

Beyond this file, the panel tests and the diagnosis tests must drop their private copies and call CUserDriver. Any remaining Text(...) calls in the diagnosis tests should become Translated(...), which I still need to check across the rest of that class. The Imports of System.Reflection in the test classes may become unused after this.

No new behaviour is being tested. The existing J17, J17b, J18, J18b, threshold and password tests pin it down. They must pass unchanged in their assertions, which shows the shared Raise still drives Scroll, MouseUp and KeyUp and that the 100 ms Open does not break the thresholds panel. The risk spots are the keypad and key entry in EnterCode, and the offline paths where Open must still return a disabled or hidden panel.